Several view-model getters and async helpers store a value in a local variable only to return it on the next line. That adds noise and makes simple property logic harder to read. The code should return these values directly, with behaviour left exactly as it is.

In this file, the lambda run through Task.Run puts the default comment into existingComment before returning it. That is the first comment whose Position is null. The folder-count getter does the same with numFolders, which holds the length from FoldersContainingTitleInPrivateMix(File.Title, true). Neither local is read again or used for debugging. Returning each expression directly keeps the same evaluation and the same result. The Task.Run(...).GetAwaiter().GetResult() wrapper and the null check on comment stay untouched, because changing the sync-over-async pattern is a separate concern.

I am applying the same inlining in sibling view models: the comment lookups, TempoLockImageSource, and the MainPage cast. The explicit (object) casts in the IsPlaying comparisons also look redundant. The comments there say matching is by reference, so I still need to check Item's declared type. If it overloads ==, dropping the cast would change the comparison. No new tests are needed, but the existing comment and IsPlaying behaviour should still pass.